The PLC parser loses data whenever the server or the PLC is briefly unavailable. If the server is down when a PLC flag changes, that change is never reported, even after the server returns, and one failure can leave the parser stuck so it never polls again. PC-to-PLC commands are removed from the server before they are written, so a command the PLC can't accept is simply lost. When a batch holds several commands for the same variable, they don't reliably reach the PLC one by one in their order. Each change and each command should arrive, in order.

Today `ReadPLCFlags` compares each read value with the stored one, sets `variable.Value` to the new value and then fires `Send_PLC_PC_Message`, which is `async void`. If the server is unreachable, that send fails where nobody sees it, but the local value has already moved on, so the next poll finds no difference and the change is gone. The timer handlers also clear `PLC_FLAG` or `PC_FLAG`, call the service and set the flag back afterwards. An exception in between leaves the flag false for good and polling stops. That explains why the parser dies after an outage.

On the PC-to-PLC side, `ReadPCMessages` calls `DeleteComunicacionMensajes` before writing anything, so a failed write leaves nothing to retry. It also reuses the `innerItem` from `MESSAGES_LIST` as the outgoing message and overwrites its `InformacionAdicional`. It then fires each send without waiting. With an "off then on" batch, both sends can see the last value, or the writes can overlap. My plan is to make `Send_PLC_PC_Message` return a Task and wait on it. I'll record the new value only after the send succeeds, so a failed report is retried on the next poll. For commands, I'll build a fresh `Mensaje` for each item, wait on each write in turn, and delete the batch only after all writes have gone through. Wrapping the handler bodies in try/finally keeps the flags from getting stuck. I'll put a lock on `CURRENT_PLC` around reads and writes, since the two timers now use the PLC for longer. I'll also skip entries whose variable has no address, and fix the debug timestamp, which prints minutes and seconds where it means milliseconds ("ms" instead of "fff").

Edge cases: a failed write partway through a batch leaves the whole batch on the server, so earlier commands may be written again on the next pass. That is still better than losing them. The simple approach of deleting each message right after its own write would need per-message IDs that I shouldn't assume exist.

For tests, the shared test base needs to let a test dispose the server and start a new one on the same data file, so the server field becomes protected and settable. One test changes M2 while the server is down, restarts the server, and waits for the "1" report. Another captures console output and checks that M1 is written 1, then 0, then 1, in that order. That relies on the simulator logging its writes, which I still need to check. After the simulator is disposed, a new command should remain on the server.